Reminders flagged as lunar-date (ISLUNARDATE is "是") roll forward to the next year incorrectly. The stored reminder, end and alert dates are Gregorian, but the current code treats them as lunar input and adds a Gregorian year. As a result the new dates come out wrong and are stored in lunar form. What is wanted: advance each of the three dates by one year on the lunar calendar, keeping the same lunar month and day, and store the result back as a Gregorian date. Otherwise recurring lunar events such as festivals and birthdays drift.

In the lunar branch, the code passes REMINDERDATE, ENDDATE and ALERTDATE through DateChange.GetCalendarDate with 阴历转阳历, parses the results, adds one year with DateTime.AddYears, and converts back with 阳历转阴历. The comments say the intent is to add a year on the lunar calendar. But the values arriving here are Gregorian strings. So the first conversion misreads them, the year is added on the Gregorian calendar, and the fields end up holding lunar strings rather than Gregorian ones. The direction of both conversions is inverted.

I'll reverse the flow. Each Gregorian date goes to lunar with 阳历转阴历. I split the result on '-', increment the year part with int.Parse, rebuild the string with the original month and day, and convert back with 阴历转阳历. The result is assigned straight to the string fields, so the temporary reminderdate, enddate and alertdate DateTime values are no longer needed in this branch. That is still worth checking in case later code in the method reads them. Adding a year to a Gregorian DateTime, as the non-lunar branch probably does, cannot express "same lunar day next year". Manipulating the lunar string is the simplest route given that GetCalendarDate works on strings.

This assumes GetCalendarDate returns lunar dates in a year-month-day form separated by '-', and I need to confirm that format. Leap lunar months are an open question: the next year may not have the same leap month, or day 30 may not exist, and I should check how the converter handles that input. A test should take a known Gregorian date, for example a Spring Festival, and assert that the rolled date is the next year's Spring Festival in Gregorian form. A second case should cover a date near the lunar year boundary.